In StandardPanel, the line that computes the last reward board's clear percentage casts both operands to float even though one cast already makes the division floating-point. This redundancy adds noise and may trip style or analyzer warnings. The line should be simplified with identical results.

The clear percentage comes from dividing GetClearPlayedCommandIndex() by the Count of GetCommandList().GetAllComboList(). Both sides are cast to float. Casting the numerator alone already forces float division, because C# promotes the int Count to float. The second cast is redundant. The value stored in clearPercent, the (int)(clearPercent * 100.0f) truncation and the "CLEAR " + intClearPercent + "%" label all stay exactly the same. I keep the cast on the numerator rather than the denominator so the intent to avoid integer division reads first.

This is a pure cleanup, so no other code has to change. A zero combo count is not touched by this edit and still deserves a separate look. A quick check should confirm that a known index and count produce the same truncated percentage text as before. For example, 1 of 3 should still show "CLEAR 33%", not 0 from integer division.